A few methods in the DaldaNix code store a result in a local variable only to return it on the next line, and one collection's Add casts its argument to object for no reason. This is noise for readers and reviewers. It should be tidied with no change in behaviour.

Right now the method that filters stored query rows assigns the result of dtQueries.Select(strFilter) to drQueries and then returns it. The lookup that picks the first match does the same with drQueries[0] inside its length check. The font helper on the other side also builds a Font into f only to return it. None of these locals is used again, so each one adds a line and a name without telling the reader anything. In TableSvg's collection, Add passes (object)value to List.Add. That cast happens implicitly anyway, so writing it out adds nothing.

I want to return the expressions directly and drop the cast. I'm not changing wider structure, such as how the filter string is built or the GetLength(0) check, because this is purely a readability pass. Behaviour stays identical. The same rows come back, null is still returned when nothing matches, and Add still returns the list index. Existing tests around query lookup and collection adds should pass unchanged, and no new test is really needed.